Answer tests each empty the design tables their receivers read, and each test must name those tables itself. New answer tests for items, the world and other areas are coming, and they would repeat these calls or fail when one is missed. The tables should start empty for every answer test without per-test setup.

Right now AnswerLink offers a protected static EmptyTable(name). Tests call it at the top of the method for whichever GData table their receiver looks in: "mActDataAy" for the limited-products test, "mStoreAy" for the VIP test, and "mActDataAy" plus "mActPrizeAy" for the stage-box test. Every new test class has to work out which tables its receivers touch. Missing one leaves the test depending on whatever GData holds.

I will have the AnswerLink constructor empty a fixed set of tables: mActDataAy, mActPrizeAy, mStoreAy, mPrestigeExpTypeAy and mDungeonAy. The last two are probably what the new world tests need, for battle-end prestige and dungeon stages. EmptyTable then becomes private, and these per-test calls are removed. xUnit builds a new instance for each test, so the constructor runs before every fact. EmptyTable only assigns when the field is null, so running it repeatedly is harmless. The existing tests should still pass with no setup of their own.